Throughout the lobby and popup scripts, every call to a shared manager or UI singleton is written in the long form `GameObjectSingleton<DataManager>.Instance`, `GameObjectSingleton<SoundManager>.Instance`, and so on. Some places already use the short form `DataManager.Instance`, so the code mixes two styles for the same thing. The long form is noisy and makes the upgrade-item button handlers hard to scan. I want every singleton access written the short way, consistently across the project, with no change in behaviour: same button sounds, coin checks, network calls and list refreshes.

In `ItemUpgradeItem`, the click handlers `OnClickSpeedUp`, `OnClickPowerUp` and `OnClickGet` do the same things. It checks `IsEventLocked` on the lobby UI, plays the button click sound, compares a price against `UserCoin`, calls the network manager, and on `NetworkState.SUCCESS` updates item info and refreshes the upgrade list. The refresh routine further down reads `UserCurItem` and `GetItemData` the same way. Every one of these goes through `GameObjectSingleton<T>.Instance`, spelling out the generic base class each time.

`Instance` is a static member declared on the generic base. `LobbyChapterUI` is declared as `GameObjectSingleton<LobbyChapterUI>`, and the managers probably follow the same pattern. So `DataManager.Instance` and `GameObjectSingleton<DataManager>.Instance` name the same static on the same closed generic type. The codebase already relies on this: `LobbyChapterUI` has a `WaitUntil` that reads `DataManager.Instance` directly, next to calls that use the long form. The change is purely textual. Each closed generic type keeps its own static, so accessing it through the derived class name reaches exactly the same object.

I could add a using alias per type, or cache each manager in a field on the component. An alias only moves the noise into the file header. Caching is worse. These singletons are scene objects, and `MoveToScene` and `MoveToInGameScene` suggest instances can be torn down and recreated, so a cached reference could go stale. Reading `X.Instance` at the call site keeps today's lookup semantics and is the form the project already half-uses. I also leave the null behaviour alone. No guards are added or removed, so a handler called before a manager exists fails the same way it does now.

The one edge case that matters is a class that does not inherit `GameObjectSingleton<Self>`. Examples would be a class deriving from the base with a different type argument, one that declares its own `Instance` with `new`, or one that inherits through an intermediate class. In any of those, `X.Instance` might compile but bind to a different member, or not compile at all. For this file that means `LobbyUI`, `SoundManager`, `DataManager`, `NetworkManager`, `LobbyUpgradeUI` and `AdmobManager` still need a look. Each should derive directly from `GameObjectSingleton` of itself with no shadowing `Instance`. The same check applies to `GameManager`, `MetaDataManager`, `InGameManager`, `InGameUI` and `PurchaseManager` in the other scripts.

This is a project-wide sweep, not one file. `GameOverPopup`, `OfflineRewardPopup`, `LobbyChapterUI` and the other scripts that use the long form get the same rewrite, so the style ends up uniform. Nothing else should move. Captured variables in the network callbacks stay the same, and so do the messages like "You need more COIN.", the order of `LoadingPop.ShowPopup`/`HidePopup`, and the casts to `ItemID`.

Testing should pin down that behaviour is identical. The project must compile cleanly, since a class with a mismatched base would surface here as an error or a wrong binding. Then the upgrade, buy, select and ad-reward buttons should each produce the same sound, the same insufficient-coin popup when `UserCoin` is below the price, and the same list refresh and selection on success. Pressing any of them while `IsEventLocked` is true should still do nothing.